On the CANbus device editor running under Mono, a network number typed into the network field over its initial 0 is lost. After closing and reopening the bus, the network shows its old value again. An edited network should be kept when the editor saves.

Under Mono, the _numNetID NumericUpDown seems to swallow the first text change after its value is set programmatically. So when a user selects the 0 the box started with and types a new number, no ValueChanged fires. The handler that writes the network to the model never runs, and the old value is saved. The page's Save(bool bCommit) override is currently empty, so nothing catches this at save time. My fix is a Save(bool bCommit) on the editor that the page's Save calls. It parses _numNetID.Text as a decimal and, only if the value lies within Minimum..Maximum inclusive, assigns it to Value. That assignment fires the existing ValueChanged handler, so the write logic stays in one place and is not duplicated.

Text that does not parse or is out of range leaves Value alone rather than throwing. If the text already matches Value, the assignment probably raises no event, which is fine. A test should open the bus, click the field, select all, type 2, close the view and frame, then reopen and check that _numNetID.Value is 2.